The advanced dossier search page shows no search criteria. The page reads a full set of criteria from the request: dossier numbers, dates, section, procedural stage, subject, sources, solution, document and redactor. But the form gives the user no fields to fill in, so an advanced search cannot be built or refined.

The page should show all of these criteria as a table inside the form. Each field should be named the way the search code expects, and should show the value just posted so the user can adjust it and search again.

The search page's Page_Load calls LoadParams, which fills page fields such as numar_contine, numar_unic_contine, data_dosar_ziua/_luna/_anul, id_departament_filter, id_stadiu_procesual, obiect, nume_oc, minori_arestati, id_tip_solutie and redactor_id from what was posted. Nothing on the page writes the inputs that carry those names, so the user has nothing to submit. I need to emit them at a fixed spot in the form, with names that match exactly what LoadParams reads. I should check that name list against LoadParams field by field.

The drop-downs are the awkward part. combo.FillCombo and Combo_Tree_Dinamic.Create write their HTML straight into the response rather than returning a string. So I can't assemble the block as a string in Page_Load, and I can't put it in a Literal. The output has to be produced while the page renders, in document order, so the select lands inside its table cell. My plan is a PlaceHolder named phCampuri in the class, with SetRenderMethodDelegate pointing it at a ScrieCampuri routine that writes the table. I register the delegate as the first statement of Page_Load, before the Try, so it is set even if LoadParams throws. Rebuilding the lists as server DropDownLists would duplicate the SQL-driven helpers the page already relies on, and the posted names would change. The page markup must also declare a PlaceHolder with id phCampuri where the criteria belong; that still needs a look. I also need to confirm that the helpers' writes reach the same output stream as the render writer, so the ordering holds.

To keep the routine short I use a few local lambdas. camp writes a text input whose value goes through Inloc, which probably escapes quotes and markup. bifa writes a checkbox with value "on" that is checked when the posted value is "on". data writes the three day/month/year boxes under the name_ziua/_luna/_anul pattern. rand writes a two-column row, and lista wraps a FillCombo call in a row. The two institution lists share one query constant. A hidden cautare_avansata_ field marks the post as an advanced search.

There are a few edge cases. minori_arestati can hold several of the values 1 to 4, so each checkbox is checked when its digit appears anywhere in the posted string (InStr > 0). That works while the values stay single digits. The solution tree needs an integer key, so id_tip_solutie goes through SqlNumber before CInt. I should make sure an empty value turns into something CInt accepts, not an exception. The posted values are written back as they were entered, so a search with no result keeps what the user typed.

The creation page needs the same treatment: placeholders for its messages and fields, each with its own render delegate. I will keep both pages in the same style so they stay easy to compare.

A test should render the page with no post and check that every criteria input exists with the names LoadParams reads, and that each select sits inside its table cell. It should then post a set of values and check that they come back: text boxes filled, the "exact" boxes and the chosen minori_arestati boxes checked, the combos and the solution tree on the posted ids, and the dates split back into their three parts. A value with a quote in it should not break the markup.